Code that works through the observation interface cannot mark an observation deleted. It also cannot read the observation's timestamp or the type bits of its catalog code, and it cannot tell a media-only placeholder from a real observation. It has to fall back on concrete entity types. The interface should expose all of these, so validators and observation-entry logic can work against it.

The observation interface today offers the code fields, a read-only OBS_Deleted, and the distance. Anything that must soft-delete an observation has to cast to a concrete entity to set OBS_Deleted. Logic that sorts by timestamp, asks whether a code starts, completes or abandons an inspection, or skips placeholder observations that only carry media cannot be written against the interface at all. So I make OBS_Deleted settable. I add a read-only OBS_TimeStamp and a read-only nullable OBS_CodeTypeFlags, whose bits are described by a CodeTypeFlag enum in Standards using the same 1/2/4 bits the validators test. I also add a settable V_IsDummyObservation flag.

The flags stay nullable because an observation without a code has no type. Every implementer must gain these members, and the test Observation class in the validation tests is one of them. The EF entities probably need partial-class additions too, which still needs a check. Tests should confirm that a null flag value is treated as "no type" and that placeholder observations are not counted as real ones.